Expressions that mix hex literals with other terms don't evaluate. Plain "0x1F" works, but "CV_A+0x10" or "0x10+1" gets treated as one hex number and fails. A hex literal should work anywhere an integer can appear in an expression, so values like a constant plus a hex offset can be written directly.

Right now `GetIntValue` sends any string that contains "0x" down the hex branch. That branch strips the first two characters and hands the rest to `Convert.ToInt32(..., 16)`. For "0x10+1" that parses "10+1" as hex, and for "CV_A+0x10" it parses "_A+0x10". Neither is a valid hex number, so the conversion probably throws and the expression branch is never reached. Even if it were, the substitution loop only swaps constant-table names into the token list, so a "0x" token would probably stay as raw text that the evaluator can't read.

I'll keep the hex branch for a bare literal only: the string has to start with "0x" and contain none of + - * / ( ). Anything else falls through to the expression path. Inside the loop, I'll turn a token that starts with "0x" into its decimal value by calling `GetIntValue` again. That call is safe from looping because a single token has no operators, so it lands in the literal branch. User-data names still stay as text, and I'll update the doc comment to match. The tests should pin "CV_A+0x10" to 19 and "0x10+1" to 17, and confirm "0x1F" still gives 31.